The break-timer form carries a lot of noise that makes it hard to read and maintain. It has casts that convert values to the type they already are, doubled or stray parentheses such as `SecTmr==( 1)`, and `ProcessStartInfo` locals set to null just before they go out of scope. The same clutter appears in the neighbouring forms. I'd like this cleaned up so the intent of each line is obvious. What users see must not change in any way: the countdown text, the progress bar widths, the "ends in N min" balloons, the notification timing and the browser launches.

The break countdown code converts `Pause_time_left` with `(int)` in many places. It does this in the mm:ss text for both the main form and the picture form, and in the "ends in N min" balloon strings. The rest of the code treats the field as an integer. `.ToString("d2")` is applied to `Pause_time_left / 60`, and the progress bar calculation promotes it with explicit `(double)` casts. So I take it to be an int, but I will confirm its declaration before touching anything. If it is an int, every `(int)` on it, and on `Pause_time_left / 60 + 1`, does nothing. The division is already integer division, and the `+ 1` is already an int. Those casts only suggest a conversion that never happens.

The remaining clutter is purely syntactic. `SecTmr==( 1)` and `SecTmr == (1)` wrap a literal in parentheses. The picture-form bar width has a doubled pair around `Picturef_progressBar_width - 7` and another around `Break_lengthMin * 60`. Four `ProcessStartInfo psi` locals in the browser-launch handlers are set to null right before leaving their try block. That assignment does nothing, because the local dies at the end of the block anyway. All of these can go with no change in meaning.

I considered going further, for example routing the mm:ss formatting or the balloon text through a shared helper, because the same expression appears several times. I decided against it. The point here is to make the existing lines read cleanly without changing their structure, and a helper would be a separate decision. In the width calculation I keep the `(Int32)` and `(int)` casts. I am not certain of the types of `Break_lengthMin` and `Picturef_progressBar_width`, so removing those casts might not be a no-op. I only drop the redundant parentheses there. The progress bar percentage keeps its `(double)` casts, because they are what stop integer division from truncating to zero.

The edge cases are whether any removed cast ever mattered. For an int value, `/ 60` and `% 60` behave the same with or without `(int)`, including for negative numbers, so the mm:ss output is identical. In the balloon text, `(int)(Pause_time_left / 60 + 1)` and `Pause_time_left / 60 + 1` give the same number, and string concatenation formats it the same way. The notify conditions still compare `SecTmr` to 1, so balloon timing stays the same. Process launching and its try/catch fallback are unaffected by dropping the null assignment.

The same cleanup belongs in the companion forms so the project stays consistent. The hidden-break balloon there uses `((int)(... / 60) + 1).ToString()`. The settings form parses `Hour.ToString()` back into an int and runs `Minute` through `decimal.Parse` before dividing by 5. The other forms also have `pi = null` and `browser2 = null`, split declarations of `Selected_path`, and a `ComponentResourceManager` that is created but never read. For the minute combos I have to keep the truncating behaviour, so 37 still maps to index 7. With ints that means plain integer division `Minute / 5`, which truncates just as the decimal-to-int cast did.

Because the behaviour is meant to stay identical, tests should pin down the worked examples already written in the comments. Remaining seconds of 245 should format as "04:05". A remaining time of 59 seconds should give "1 min", and 125 should give "3 min". A 300-second break with 60 seconds gone should give a bar value of 20, and a front-bar width of 60 when the back bar is 307 wide. In the settings form, hour 14 should select index 14, and minute 35 or 37 should select index 7. Running these before and after confirms the cleanup is purely cosmetic.